The resource manager's `DefaultDomain` declaration names `Domain` through a namespace-wide import. This probably makes the name ambiguous or clashing alongside the other imported namespaces and blocks the build. The file should compile cleanly, and the field should keep exactly the same type and value.

Today the file imports all of `Valdera.Kernel.Domains.VallaraCSharpObject`, and the only use I need from it is the `Domain` type of the static `DefaultDomain` field. That field is built with `typeof(ValdazaResourceManager)`. The rest of the project is being reshuffled: other files drop imports and gain new types. So the bare name `Domain` probably now resolves to more than one candidate, or risks doing so. Importing a whole namespace for one type invites that.

I could add a using-alias, but there is a single use site. Writing the fully qualified name on the field and its constructor call is the most direct fix, and the file then no longer imports that namespace. Before dropping the import I still need to check that nothing else in the file uses a type from it. The field's type, name and constructor argument stay unchanged. The check is therefore that the project builds and that `DefaultDomain` is still a `VallaraCSharpObject.Domain` over `ValdazaResourceManager`.